The information element and descriptor classes, such as TdscdmaUpPchTxPowerDescriptor, are sealed single-file classes. Their definitions can't be extended from another source file. Each file also carries using directives it doesn't need. We want these classes open to a second declaration elsewhere, with the unneeded imports cleaned up, and no change in behaviour.

TdscdmaUpPchTxPowerDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<double>. It is decorated with MiscCategory, Description and RadioTechnology attributes and holds a static singleton m_instance. Because the class is not partial, other code can't contribute members to it without editing this file. I'll mark it partial and keep sealed, the base class and the attributes as they are, so the public surface doesn't move. The same treatment applies across the sibling descriptors and information element classes.

The NORRIRA.DataModel.Attributes import probably becomes unnecessary here. I still need to confirm that MiscCategory, Description and RadioTechnology resolve through the remaining namespaces. In TdscdmaUpPchTxPower, the TdscdmaUeTxPower reference needs the fully qualified name NORRIRA.Business.TdscdmaUeTxPower. Builds must stay clean. A test should check that the attributes are still found via reflection and the singleton still initialises.